In the bag, a stack of potions can only be used one at a time. The item tip should offer a way to use the whole stack in one go, so players don't have to tap through dozens of items. The bag test should check this.

The bag test currently makes potions, checks that the stacks read 99 and 10, and then checks the sale's gold in the gold store. Nothing in it opens an item tip to use a stack. The wanted behaviour is that the tip of a stack has a batch toggle beside its use button, and that with the toggle on, one press of the use button uses the whole stack. The toggle and its wiring live in the item tip's accessor and the use handling, which still need a look. Whether the batch choice survives the tip closing, or resets each time, I have not settled.

For the test I tap the 10-potion cell, norbag_01, and wait for its tip. Under m_itemInfoRoot/ItemInfoPrab(Clone)/m_accessor I press m_props_batchToggle and then m_props_useBtn. I then wait until Cell(1) is empty. That checks the whole stack went in one use, not just one potion. I place this before the gold store step, which only reads the sale's gold, so emptying that cell should not disturb it.